The grid program's class does not build cleanly. It is split over several partial-class files, and many private fields are declared in this part and also in other parts. These include the three dynamic filter operators and their combo boxes, the ordering fields, returnInSub, the date column filter pairs, the title filter data collections, the grid state and the columns selector. Each field should be declared exactly once across the class. The project should then compile with no duplicate-member errors and behave exactly as it does now. Unneeded imports in this part should go as well.

This part of the partial class in GeneXus.Programs declares a block of private fields. Among them are AV17DynamicFiltersOperator1, AV29DynamicFiltersOperator2 and AV41DynamicFiltersOperator3, and AV13OrderedBy and AV14OrderedDsc. It also has returnInSub and the three operator combo boxes with their _Internalname strings. Then come the VigenciaDe and VigenciaHasta date filter pairs, the twenty-odd SdtDVB_SDTDropDownOptionsData_Item collections used as title filter data, AV10GridState and AV67ColumnsSelector. Several sibling parts of the same class also declare the same operator, ordering, returnInSub and combo fields. C# rejects a second declaration of the same member name within one type, even across partial files, so the build fails.

The cause is plain duplication. Each partial part carries its own copy of the state it happens to touch. I want one home per field. The other parts I am editing also drop their copies of the operator, ordering and combo fields. So none of these parts should keep them, and the remaining declaration has to live in one part of the class. Before I finish I need to confirm which file that is, so that every field I drop here still has exactly one declaration somewhere. AV76ManageFiltersExecutionStep and subGrid_Rows stay in this part, because another part drops its copies of those. The date pairs AV106 to AV117, the enabled flags, the selector combos and the _Sels collections also stay here.

I could keep the fields here and strip them everywhere else. But the edits are already spread across files, and this part plainly keeps only what it alone owns. I considered renaming or making the fields protected. Both would change code that reads them, and that means many handlers across the partial files. Deleting declarations changes no behaviour, because a partial class's fields are shared no matter which file declares them.

The import of GeneXus.Http.Actions looks unused in this part, so I will drop it. I still need to check that nothing here refers to a type from that namespace. GeneXus.Http and GeneXus.Http.Client stay. One sibling file gains a GeneXus.Http import, probably because a type it uses was only resolving by chance before. That is worth a look too.

One side effect involves the XML doc comments, which stay where they are. With the fields beneath them gone, the summary about the operator of each filter row now sits on AV76ManageFiltersExecutionStep. The date-pair summary now sits on AV106. The returnInSub summary now sits on AV16DynamicFiltersSelector1, and the grid-state summary is left with no member after it. The compiler may warn about that last one. I will probably need to move or trim those comments, so they do not describe the wrong field or attach to nothing.

The test is simple. The whole project should compile with no CS0102 duplicate-definition errors, and ideally with no new misplaced-comment warnings. Every identifier I removed here must still resolve exactly once in the class. At run time the grid should behave as before. Sorting through the column menus should still set the order code and direction. The dynamic filter operator combos should still show and send back their values. Refresh should still get the grid state and the title filter data.